The site tests check that broken plugin settings are reported when the service reloads them. Nothing yet checks the good case: that a plugin named in the plugins settings is loaded, that its layers appear in GetCapabilities, and that GetMap asks it to draw and returns a PNG of the requested size with the plugin's pixels in it. Plugins are how layers get into the service at all, so a regression there would go unnoticed. I want a test that loads a small plugin from the test assembly and checks both the capabilities listing and the drawn image.

Today ReloadedPluginSettingsAreReported does everything inline. It reads the shipped plugins.xml under site.Run, writes "<plugins>" over it, and hits Default.aspx?plugin=1 to make the site reload. It then asserts that GetCapabilities returns a ServiceExceptionReport. In a finally block it writes the shipped file back and reloads again. A second test needs the same swap-and-restore dance with different XML, so I'll pull that into a private helper. The helper takes the XML and an action, and runs the action while the settings are loaded. The existing test becomes a call to it, and the check that WMS_Capabilities comes back afterwards stays outside. That keeps the restore guaranteed even when an assertion inside throws, and it avoids a second copy of the try/finally.

For the new test I need a real plugin. A tiny FillPlugin class in the test project implements IWMSPlugin. It returns and appends one layer named "fill", and it clears the bitmap to red with Transparent false. The test copies the test assembly into site/plugins as WMS.Tests.dll, overwriting any earlier copy. It then points the settings at that assembly and type. Inside the action it picks the second Layer element in the 1.3.0 namespace, index 1. I'm assuming index 0 is the root layer and the plugin's layer is nested under it, which probably holds but is worth confirming against the capabilities builder. It asserts that layer's text is "fill". It then requests GetMap for fill in EPSG:3857 with an 8 by 4 PNG.

The test should pin down three things: the content type is image/png, the decoded Bitmap is 8×4, and an interior pixel, (5,2), is exactly Color.Red by ARGB. That proves the plugin's drawing reached the output and was not replaced by a background. The file needs System.Drawing imported for Bitmap, Size and Color.